After a sync, local edits to a record that the sync already sent up can be lost. The next sync pulls that record back down from the cloud, because its cloud timestamp is later than the last remote-to-local time, and the pulled copy overwrites the newer local values. Today this only works out if a second sync runs a second later. Local edits made right after one sync should reach the cloud on the next one, without an extra sync in between.

Each table's sync takes tempLastSync from the server clock and then asks the manager for records updated since LastSync…RemoteToLocal, for example GetUpdatedWorksAsync(LastSyncWorksRemoteToLocal). Rows that the previous sync sent up have a cloud update time later than that mark. So the next sync treats them as remote changes and writes the old cloud values back over anything edited locally in the meantime. The existing test works around this by running SyncAll twice with Task.Delay(1100) between the two runs. The fix is to query from the later of LocalToRemote and RemoteToLocal. What we sent up to our own LocalToRemote time is already ours and should not come back down. I apply this the same way for contacts, works, documents, hanging plans and hanging plan items. I prefer that to changing the stored timestamps, because those times probably feed other steps.

The edge case is the whole-second precision of the stored time. A real cloud change in the second after a sync now falls at or before the LocalToRemote mark and is skipped. So the cloud-edit test needs a delay of over a second before it changes the contact. The renamed test, LocalEditsAfterASyncReachTheCloud, should run only one sync before its edits. It then edits dtTitle and clears fiArtist on tblWork and deletes the document without a file, syncs again, and asserts that the title "Neu" and the null ContactClientId arrived and that one document remains.